The label map field on ECU definition providers is called `labels2`, a name that says nothing and suggests a stray second copy. Rename it to `labels` across the base type and every subclass so readers see it is the one label map whose keys match the entries' attribute keys.

Today `EcuDefinitionProvider`'s constructor builds a fresh `Dictionary<string, string>` per instance. It has two keys, GetString61 and GetString62, mapped to GetString339 and GetString40. It assigns that dictionary to the inherited `labels2` field. The doc comment ties those keys to the keys in each entry's Attributes. The "2" suffix is unclear and hints that another label map exists somewhere, and it doesn't. So the cleanest fix is a plain rename to `labels`, not a wrapper property or an alias that would keep both names alive.

The field is probably declared on `DataSourceBase`, so the declaration needs a look and has to change too. Every subclass that assigns it must move together, including EcuXmlExporter2, EntryCatalog and EcuDefinitions2, or the build breaks. Comments that mention `labels2` must be updated as well. Any reader of the field, such as route or label lookup code, needs checking. No behaviour changes: keys and values stay exactly as they are. A test should confirm that a new instance's `labels` holds those two keys with the same values.